The M8 daily scheduler has no automated coverage. It is supposed to run the daily start script once the chosen object (here the Sun) has risen, hold the finish script until it sets, and run the script named after the current minute. Nothing pins that down today, so a regression in rise/set timing or in the per-minute scripts would go unnoticed. I want a driver-level test that exercises a real day: start fires, finish does not, and the minute's script runs. It must pass whatever time of day the suite runs.

The existing driver tests start the real driver through `DriverFixture`, whose constructor takes no arguments. It creates the run folder, registers the executable and calls `Start()`. That means the driver always inherits the machine's clock and time zone. A daily-scheduler test whose answer depends on whether the Sun is up would then pass or fail depending on when it runs. That is the core difficulty.

Rather than adding a fake clock to the driver, I will control the time zone the driver process sees. `DriverFixture`'s constructor gains an optional environment dictionary that it forwards to `Start`. The test picks an `Etc/GMT` zone that makes the driver's local time roughly 13:00. It computes the offset as 13 minus the current UTC hour, and because POSIX `Etc/GMT` names invert the sign, a positive offset is written with "-". I still need to check that `Start` and `StartInfo` actually copy these variables into the process environment, and that the driver honours `TZ`, which is probably the case in the environment these tests run in. The site is then placed at latitude 0, with longitude equal to the zone offset times 15, east or west by sign. Clock noon and solar noon then roughly coincide, so early afternoon is safely between sunrise and sunset.

`RunDay` is passed to `driver.Run` and probably executes inside the driver process, so its `Now` is the shifted local time. That matters because the per-minute scripts are named with `HH_mm`. I write one for `Now` and one for a minute later so a minute boundary during setup does not lose the script. Each runs `RELAY FAN ON`. The start script does `GOTO 20` and the finish script `GOTO 200`, so the dome azimuth shows which one ran. All seven weekdays are enabled, the Sun is selected, and start-on-rise and finish-on-set are both turned on before activation, so nothing triggers half-configured.

The test should pin down three things: the azimuth settles at 20, `Def_Daily_Start_Script_Was_Rised` is true, and `Def_Daily_Finish_Script_Was_Rised` is false. I wait up to 60 seconds for azimuth 20, idle, and the fan checkbox checked. Then I pause three seconds so a wrongly fired finish script would have time to show itself, and compare against "20 True False".